Some spots in the game scripts store a value in a local variable, use it once on the next line, and never touch it again. Examples are the collision manager set up in Main's Awake, the FX object returned by SpawnFX, and the countdown's message HUD. These throwaway locals add noise. The code should read more directly, with behaviour exactly as it is today.

In Main.Awake, the code puts CollisionManager.Instance into colManager only to call Init() on it on the next line. In SpawnFX, it casts the result of Instantiate(Resources.Load("fx/"+name), pos, Quaternion.identity) into obj_fx and returns that at once. The countdown script does the same with the "message hud" UIText just to play its audio. None of these locals is read again, so I can chain the call or return the expression directly. The order of evaluation and the side effects stay the same.

Nothing else about these methods changes. The explicit (GameObject) cast stays, so if the load yields something that isn't a GameObject, the behaviour is the same as now. No signatures change, so callers need no updates. A test would only need to confirm that SpawnFX still returns the instantiated object at the given position, and that the collision manager is still initialised in Awake.